A portrait part's "excluded slot" setting shares the slot enum, so that enum must carry a "None" value that is not a real slot. Exclusions should have their own type, with "no exclusion" as its own value, while generation still leaves excluded slots empty as it does now.

Portrait generation uses `ExcludeSlot` in two places. When it fills a slot, it looks up each part already placed and returns early if that part's `ExcludeSlotInternal` equals the slot name. When it picks a random candidate, it skips the candidate (`continue`) if the candidate excludes a slot that is already a key in `parts`. Both checks first compare `ExcludeSlot` against `PortraitSlotEnum.None`. That ties "no exclusion" to the slot enum, so every place that lists slots has to work around a non-slot value.

I am moving the part's `ExcludeSlot` to a separate exclusion enum with its own `None`. The two guards here then compare against that `None`, and their logic stays as it is. The part definition needs to change too. `ExcludeSlotInternal` must still turn each exclusion value into exactly the slot names used as keys in `parts`, and any stored part data probably needs a look to be sure it still maps to the same values. Tests should cover three cases: a part that excludes a slot keeps that slot empty, a part with `None` excludes nothing, and a candidate is skipped when the slot it excludes is already filled.